Text handling mixes line-ending styles ("\r\n", lone "\n", lone "\r"). There is no shared way to tell whether a string already uses "\r\n" throughout, to convert it to "\r\n" consistently, or to report a character position as a line and column for messages. These gaps should be filled in the shared text helpers so callers stop rolling their own.

The text helpers in Misc.Text build and split lines (for example ElementsToLines appends each element as a line), but nothing checks or normalizes line endings, and nothing turns an index into a line and column. I want three small static helpers next to the existing ones. The check walks the string once and fails on any '\r' not followed by '\n' and any '\n' not preceded by '\r'. The string should count as normalized when it is empty or has no line breaks. Normalizing collapses "\r\n" to "\n" first, then turns lone '\r' into '\n', and then expands every '\n' to "\r\n". That order matters: without the first step, existing pairs would end up as "\r\n\r\n". I prefer chained Replace calls to a hand-written loop because they are short and plainly correct.

For line and column I count only '\n'. That works for both "\r\n" and "\n" text. Old-Mac text with only '\r' would need normalizing first. The loop is bounded by both p and s.Length, so an index past the end does not throw. Tests should cover mixed endings, a trailing lone '\r', a leading '\n', empty input, and p at 0, at a newline, and past the end. Which callers should adopt these helpers probably still needs a look.